Three bugs in the auth manager. First, a duplicate instance that gets destroyed removes the live singleton's auth event handlers, so the surviving manager stops receiving state and token changes. Second, linking with Facebook crashes when no access token is present, where sign-in handles the same case cleanly. Third, unlinking a provider unlinks whichever provider is saved as the current one, not the provider the caller asked for. Each flow should act on the right object and fail cleanly.

Right now OnDestroy always unsubscribes Auth_StateChanged and Auth_IdTokenChanged from auth. With a singleton held in ms_instance, a second copy that is created and destroyed (for example when scenes reload) takes the handlers off even though it is not the instance that owns them. I want that unsubscription to happen only when ms_instance == this. In that same branch I also reset m_initialized to false, so a later instance does its initialization again and does not think everything is already wired. The subject completion below it stays as it is. One thing I still need to check is whether ms_instance itself should be cleared at that point.

In the Facebook link coroutine, Facebook.AccessToken.TokenString is read with no null check, which the existing comment already notes. I want it to do what sign-in does: log the error, set IsLinkDone = true and IsLinkSuccess = false, invoke ms_instance.OnLinkFailed, and yield break. That way anyone polling IsLinkDone does not wait forever.

For unlinking, UnlinkAsync is given GameSaveData.GetProviderID(GameSaveData.AuthProvider), while the provider argument is used only for logging and for clearing the saved id. The fix is to pass GetProviderID(provider), so the provider unlinked is the same one whose saved id gets cleared. Callers that relied on the old behavior probably always passed the current provider anyway.

Tests should cover three things. Destroying a non-singleton copy must leave the singleton's events working. Linking with a null Facebook token must fail with the flags set and no exception. Unlinking a provider that is not the saved AuthProvider must unlink that provider's id.